The screen and cursor helpers in Weldalio.Util work out the DPI scale on their own, by reading the desktop's horizontal DPI and dividing by 96. The rest of the UI already gets its scale from the shared OS helper, WeldalioOSHelpers.GetDpiScale. Two separate calculations can disagree, so the work-area bounds, cursor positions and fit checks from these helpers may not line up with what the windows themselves use. These helpers should use the same DPI scale as the rest of the UI, so placement and sizing stay consistent.

Every public method here converts between physical pixels and DPI-independent units by first calling a private helper, GetPrimaryDpiScale. That helper opens a Graphics on the desktop handle, reads DpiX, divides by 96 and disposes the Graphics. The work-area and bounds methods then divide and truncate. The area-fit check instead multiplies its DPI-independent input back into physical pixels before comparing it with the Screen bounds. The math is fine. What worries me is that the scale factor comes from a second source next to WeldalioOSHelpers.GetDpiScale, and if the two ever report different values, the rectangles handed to the UI will be off by that ratio.

The simplest fix is to delete GetPrimaryDpiScale and call WeldalioOSHelpers.GetDpiScale at each of the six call sites, casting the result to float. The cast is needed because the shared helper probably returns a double, and the arithmetic and the existing (int) truncations here all work in float. I could keep the private helper as a thin wrapper around the shared one, but that just adds a needless layer and leaves the impression of a separate policy. Calling the shared helper directly makes the dependency obvious.

The division, truncation and multiplication stay exactly as they are, so only the scale value can change. The comments still say the scale is "the primary display's horizontal DPI over 96". Whether that stays true depends on how GetDpiScale computes its value, so I need to check that before trusting the comments, and reword them if it is not the same definition. Moving to float could also shift a truncated result by a pixel if the double value is not exactly representable. Common scales such as 1.25 and 1.5 are exact in float, so that should not matter there. The System.Drawing import is still needed for Rectangle and Point. I also need to confirm that the Weldalio.UI reference from this namespace introduces no awkward project dependency.

Tests should pin the documented examples at a fixed scale. At 1.5, a 1920x1040 work area should become 1280x693. At 1.25, a cursor at (1000, 501) should become (800, 400). At 1.0, rectangles should come back unchanged. The fit check should multiply rather than divide. Most importantly, a test should assert that these methods use the same scale value that WeldalioOSHelpers.GetDpiScale reports.